The lexer helper stops compiling once the new C/AL object lexer code joins the project. The names `Position` and `IsWhiteSpace` become ambiguous there. The build needs to succeed again, and compiler directives must keep behaving exactly as before.

`LexerHelper` works with `FSharp.Text.Lexing` positions through the plain name `Position`. Its directive handling calls an unqualified `IsWhiteSpace` on a span of `fullSourceText`. That check decides whether only whitespace precedes a directive on its line. If so, the directive is parsed; otherwise it is ignored and the state passes through unchanged. With the new lexer code, a second `Position` type is now in scope (`Vallavan.Syntax.Position`, which `PositionHelper.LexbufPosition` returns). Probably another `IsWhiteSpace` overload now also matches. Both `Vallavan.Basis.StringTypeExtensions` and `System.MemoryExtensions` are imported statically here, so the compiler cannot choose.

I prefer the narrowest fix: a using alias that pins `Position` to the lexing type, and an explicit `MemoryExtensions.IsWhiteSpace` call. Dropping one of the static imports could break other call sites. `Parser` hits the same `Position` clash and needs its own qualification there. A test should confirm that a directive preceded only by whitespace is still processed, and that one after other text on its line is ignored.